Damage-over-time and healing-over-time effects run far past their set duration whenever the tick period is longer than one second. A 4-second effect ticking every 2 seconds should land exactly two ticks, then stop. Right now it keeps going, so players take too much damage or healing.

In both HealthDamageMechanicEffect and HealthRestoreMechanicEffect, Apply sets a total volume to amount × frequency × timeDuration. It then ticks that amount every frequency seconds, with the first tick one period after Apply, until the volume is spent. So frequency is really a period in seconds. Multiplying by it inflates the total. With a 10-point tick, a period of 2 and a duration of 4, the total is 80, which is eight ticks over about 16 seconds instead of two. The existing comment examples use a frequency of 1 on the damage side, which probably hid the bug there. The restore comment even states the wrong result.

The number of ticks is duration ÷ period. I'll compute the total as amount × timeDuration / (float)frequency and round it. The cast keeps a non-divisible duration from being cut off by integer division. I'll also fix the restore comment example.

The test pins down the timing. Start the player at 50 health. After 2.5 seconds, exactly one tick has landed. After a further 6 seconds, it has stopped at two ticks, for both damage and restore.